The date-range cell properties for registry entries, and similar spots such as the security-level clamp, are cluttered with casts the compiler already applies on its own, like (DateTime?) on a converted value or on null. This makes the code harder to read and draws analyzer warnings. The redundant casts should be dropped, with behaviour left exactly the same.

The getters for the start and end bounds use nested conditionals. Both the outer and the inner branches yield default(DateTime?), and the last branch casts the result of TimeZoneInfo.ConvertTimeFromUtc on startDT.Value or endDT.Value to DateTime?. With nullable DateTime on the other side of the conditional, that cast is not needed, because the plain DateTime converts implicitly. In the setters, when the cell is cleared, startDT and endDT get (DateTime?)null. Since those fields are nullable, assigning plain null does the same thing. The security-level clamp has the same pattern: (SecurityLevel)0 in the ternary can be a bare 0, because a literal zero converts to any enum, and the other branch already fixes the type as SecurityLevel.

I remove only the casts. I keep default(DateTime?) in the branches because it is explicit and sets the conditional's type either way. The semantics stay the same: null bounds still mean no limit, and conversion still uses timeZone. Other files with similar casts probably need the same cleanup. A test should check that a cleared cell leaves the bound null and that a set UTC value reads back converted to the configured zone.